Muting misbehaves in two ways. The static Play with VOLUME.MUTE does not rest as the instance Play methods do, and it may even play loudly. A tone given only a physical volume, once muted and unmuted, does not return to that volume. Both should behave consistently.

In the static Play(Pitch, Duration, VOLUME), the level goes straight through EnumToPhysicalVolume. When that returns -1 the code falls back to DEVICE_VOLUME.VERY_LOUD, so a MUTE request probably sounds at full volume. The instance Play methods treat MUTE as a rest. The simplest consistent fix is to check for MUTE first and return Pause(Duration), which also keeps Pause's result code. A test should check that HTone.Play(1100, 10, MUTE) returns the same success code as the other calls.

The physical-volume setter sets _CurrentVolume from the raw value, but it leaves _Type at TONE_TYPE.UNKNOWN. The MUTE handling then probably saves a default rather than that level, so UNMUTE falls back to VERY_LOUD. I will mark the tone AUDIBLE when its type is still UNKNOWN, so a set level counts. I will leave any other type alone. The test should build a tone with physical volume 7, mute and unmute it, and expect "1000 10 7" in the tone log.